The battle-judge rules are split across several small tests that each set up their own battle, and other suites check the same map behaviour more than once. I want the suite leaner without losing any check. A tie must still count as a loss, one point of character power must still tip it into a win, and a broadcast bonus must still raise only an enemy that is on air.

Right now the battle judge section has two facts. BroadcastBonusRaisesOnlyAnEnemyOnAir builds one manager with Battle("p_tv", 40) and one with Battle("p_a", 40), sets broadcast script 1 on each, and expects a loss at 250 against 240 and a win at 200 against 240. TieIsALossAndCharacterPowerCounts builds Battle("p_a", 0), expects a loss at 200 against 200, then adds an S_CharaValue(2, 1) and expects a win at 201 against 200. Both cover the same GetBattleJudgeResult from a different angle, so I'll fold them into one fact named for all three rules, with the tie case first. Each scenario gets its own fresh manager from Battle, so the character value added to the tie manager probably can't leak into the broadcast managers. Every assertion and its explaining comment stays as it is.

This goes along with the same trimming in the flow, scenario, menu and battle tests. There, duplicate flows are dropped and their unique checks move into surviving tests: the dialog texts, the skip toggle surviving a quick load, and the story screen clearing on \BATTLE. The merged test still has to pin down the strict comparison on ties, the extra point from character power, and that the bonus applies only to an enemy on air.